AnimationController is meant to be one class split over several files, but its parts declare different namespaces (Stitchwork, Stitchwork.GUI) and disagree on access (internal in some, public in others). The parts cannot see each other's state, so the controller no longer builds as a single type. All parts should form one public class in Stitchwork.Handlers, with layout sizing unchanged.

A C# partial class only joins with parts that have the same namespace and name. Today this file declares `internal static partial class AnimationController` in Stitchwork.GUI, and another part declares it public in Stitchwork. Those are separate types. Fields like `_lbClipRows`, `_btRunning` and `_lbClipsSig` end up on one type or the other, and in the Stitchwork.GUI namespace the public and internal parts conflict outright. So I am moving every part into Stitchwork.Handlers and making them public. In this file that means adding `using Stitchwork.GUI`, since GUI types the file relies on, probably including FabricUI, are no longer in scope just from the enclosing namespace. Other parts carry logic that probably also lives in another part, such as `BuildLibrary` in the Stitchwork-namespace file and `SetAnchorByRename` in another. Once the parts merge, those would be duplicate members, so I am dropping the copies in those files. I still need to confirm that a single definition of each survives.

The progress track and the badge call `FabricUI.AddLayout` with `minH`, `prefH`, `minW` and `prefW`. Those names do not match the method's parameters (`minWidth`, `minHeight`, `preferredWidth`, `preferredHeight`), so I am switching to the real names and keeping the same `S(6)` and `S(26)` values. I am also taking `this` off `FabricUI.AddLayout` and adding a separate public extension class that forwards to it. Callers that write `go.AddLayout(...)` keep working, and calls like this file's explicit `FabricUI.AddLayout(go, ...)` compile the same way. A test should confirm that the project builds with one merged AnimationController. It should also check that the track comes out at S(6) high and the badge at S(26) square.